The player colour menu's setup and drawing code is hard to read. Every screen-based position is wrapped in explicit float casts, and the two layout option arrays are built element by element over several lines. That noise hides what the layout actually does and makes it easy to misread or break the positioning.

I want this code, and similar spots elsewhere in the project, written plainly and consistently. The menu must look and behave exactly as it does now: same area, same scroll and button sizes, same colour-swatch placement, at every screen size.

Right now `Awake` builds `posArea` from `Screen.width` and `Screen.height` with each screen-based argument cast to float. It then fills `opScroll` and `opBoton` by allocating a two-element `GUILayoutOption` array and assigning each slot by index before storing it. `OnGUI` does the same kind of casting when it sets the `pixelInset` of the `ponerColor`, `quitarColor` and `color` GUITextures. None of these casts changes anything. The arithmetic such as `Screen.width / 2 - 125` is already integer arithmetic, and C# converts an int to float implicitly when passing it to the `Rect` constructor. The index-by-index arrays are just a long way of writing an array initializer.

My plan is to drop the casts and use initializers, leaving every expression otherwise identical. The one trap is integer division. If I changed `Screen.width / 2` to divide by a float, odd screen widths would produce half-pixel offsets and the layout would shift. So I keep the division as it is and only remove the cast around the result. The comment's example must still hold: at 800×600, `posArea` is x 275, y 65, width 595, height 465. The `opScroll` height still has to come from `posArea.height`, so `posArea` stays assigned first. The 10-character limit on the name `TextField` and the rest of `OnGUI` stay untouched.

The same tidying fits elsewhere in the project: `AvatarSelector`'s rect and option arrays, the negated comparisons and redundant `base.`/`Component.` qualifiers in `NULLhacerPrueba`, and the needless casts in `MusicaBucle`. I'll handle those consistently, taking care that each inverted comparison keeps its exact boundary. A check should confirm that `posArea` and the three `pixelInset` rectangles have the same values before and after, for both an even and an odd screen width. It should also confirm the option arrays still hold width 280 with the area height, and width 200 with height 45.